The schedule's day view uses scroll helpers whose names do not say which scroll bar they act on or what they do. SetDrawPageScroll, SetVerticalScrollParams, SetScrollParams and SetScrollDrawingParams hide the split between vertical and horizontal, and between showing a bar and setting its range. Anyone reading the layout code has to look up each helper to know which bar is affected. The names should make the axis and the purpose clear at each call site, and the scrolling behaviour must stay exactly as it is.

In the layout code, the vertical bar is hidden when (ClientRectangle.Height - jz)/lj is at least intervalConst, so every working slot fits on screen. Otherwise it is shown, and the call for that is SetDrawPageScroll. The range is then set through SetVerticalScrollParams(0, intervalConst - 1, minuteDifference, offset). For the day columns, SetScrollParams sets the horizontal range and SetScrollDrawingParams shows or hides that bar. The narrow-column branch and the normal branch both work this way, and the catch fallback only shows the bar. "Drawing params" and "page scroll" say nothing about direction, and only one of the four names mentions an axis.

I want to rename the helpers so they pair up by axis: a value setter and a visibility setter for each of vertical and horizontal. That means SetVerticalScrollBarVisible, SetVerticalScrollValues, SetHorizontalScrollValues and SetHorizontalScrollBarVisible. I could keep the old names as thin wrappers. But then there would be two names for each operation, and the unclear ones would stay in use, so I'd rather rename them outright. The arguments and the conditions at each call stay the same, including the columnWidth <= 1 branch, which shows the bar only when rowcount > 1, and the catch that forces the horizontal bar visible.

The helpers are probably declared in a base or shared control elsewhere. Those declarations and any other callers need the same rename, and I still need to check that nothing outside this file calls the old names. Tests should confirm the behaviour is unchanged: the vertical bar is hidden exactly when all intervals fit, the horizontal bar is hidden when the available width fits rowcount columns, and the range values passed are the same as before.